The camera settings code has two misspelled identifiers. The field that holds the camera's current contrast value is spelled "constrast", and the helper that reselects the registered capture size in the size combo box is spelled "SeletctCombo". Both make the code harder to search, read and review. The misspelled field also sits next to its correctly named brightness and saturation siblings, which looks like a different variable. I want both names spelled correctly, with the camera's behaviour left exactly as it is. This is part of a wider naming cleanup across the settings screens.

In the camera page, the contrast field is declared alongside clMin, clMax, clDelta and clDefault but named "constrast". ContrastInit fills it by ref from both ResetButton_Click and CamTuneInit, and tunAray reads it next to brightness and saturation when the sliders are set up. The private method "SeletctCombo" builds the "width X height" string from the registered size and walks SizeCombo.Items to select the match. It is called just before ReStartCamera so that the selection handler's restart is skipped. Neither misspelling causes a bug. They only hurt readability and searchability.

I am renaming both outright rather than adding aliases or wrapper members. The field and the method are private, so the only references should be inside this class. I also check the project for anything reaching them by name, such as XAML handlers or reflection, which I don't expect. In the field declaration, "contrast" now lines up with "brightness" and "saturation". The ref arguments to ContrastInit keep their position, so CamBitmap's signature is unaffected. The sibling cleanups follow the same idea: "count" becomes hotkeyRunOnce, "flg" becomes userChange in the audio pages, and setSwitch0 through setSwitch3 get mode names. This page only needs spelling fixes.

The edge cases are just completeness. Every use of the old field must be renamed, the three ContrastInit/tunAray sites plus the declaration, and so must both the method and its single caller. Otherwise the build fails, which is itself a safe check. There is no logic change to pin with a new test. A compile, plus a quick pass over the camera page confirming that Reset sets ContrastSlider to clDefault and that restoring the registered size still reselects the combo entry without a double restart, is enough.